Three menu buttons do nothing when clicked: buttonItem758, buttonItem769 and buttonItem786. They show their images and text like the other entries, but selecting them never opens anything. This makes those functions unreachable from the menu. Each should open its function the same way the neighbouring menu items do. buttonItem769 also needs to be identified as function 705 so the menu knows what to open.

In this designer initialization, the menu buttons carry a Tag holding a numeric code, and the working items are wired to a shared MenuItem_Click handler. That handler probably reads the Tag to decide which screen to open. buttonItem758 (Tag "744") and buttonItem786 (Tag "720") already have their Tags but no Click subscription, so clicks go nowhere. buttonItem769 has neither a Tag nor a handler. I'll give it Tag "705" and subscribe all three to MenuItem_Click. That keeps them consistent with the rest of the file, rather than writing dedicated handlers that would duplicate the dispatch logic.

Since the handler likely keys off Tag, order matters little here, but I'll set Tag before hooking Click to match the surrounding style. I should confirm that MenuItem_Click handles codes 705, 720 and 744, and that none of them collide with another item's Tag. No other files should need to change. A test or manual check should click each of the three items and confirm the expected form opens. It should also confirm the other items keep working.